Across the portal pages, every call to TimeTrackLogic.Logic.Core.addSystemAudit passes its audit-type id as a raw GUID string typed inline. Examples are "…b859" for page views and actions, "…b858" for deletes, and "…b855" through "…b857" for create, read and update. These literals are copied from page to page. Nothing in the code says which action each one means, and a single mistyped character would file an entry under the wrong type or none. The pages should refer to the audit types by a readable, shared name, so the category of each entry is obvious and stays consistent everywhere.

In the Qualifications list page, Page_Load records the page view by calling addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete branch records the removal with "…b858". Each literal differs from the other only in its last digit. The details page, the canteen menu builder, the warnings editor and the zone list repeat the same strings, and the details page also uses "…b855", "…b856" and "…b857" for create, read and update. A reader can tell which is which only from the surrounding code or from comments like the one in CanteenMenuBuild that explains why its delete id differs from the view id.

I'll give the audit-type ids names in the time.track.logic namespace: action, delete, create, read and update. Each call site then uses the name. An Oids class fits because a typed enum would mean changing addSystemAudit's signature and its callers in the logic layer, which is more than this needs. The Qualifications files import only an aliased Shared and the Localization namespace, so they need a using time.track.logic directive to reach Oids. I still need to check that the other pages can already resolve it, and that adding the directive causes no name clash with anything under that namespace.

The main risk is mapping a literal to the wrong name, because the ids differ by one digit. Each constant must keep exactly the string it replaces. A test should check every named id against its GUID and confirm that a view in Page_Load still writes the action type while the delete path writes the delete type. The audit text, the parameter order and the "Portal" source stay as they are.